The tracer repeats the remote reporting worker's thread name as a literal in two places: where the thread is created and where its own messages are skipped. If the two ever differ, the worker's messages get reported back to itself in an endless loop. Separately, the trace header block has its own copy of the locked write and line-count logic, which can drift from the shared path. Both should come from one source, with no change in behaviour.

Right now the worker thread is started with Name = "Remote Reporting Worker". The trace routine then checks Thread.CurrentThread.Name != "Remote Reporting Worker" before it forwards a message to remote reporting. The comment there explains why: without the check, the reporting thread's own messages would loop forever. Because the two strings are separate literals, a rename in one place quietly breaks the guard. I'll add a private const next to the other file-level constants and use it in both places. That way the name and the check cannot get out of step. It stays private because nothing outside the class should depend on it.

The header writer builds a banner with the date, application name, version and trace level. It then takes writeLockObj, calls System.Diagnostics.Trace.WriteLine and adds countLines(message) to currentLineNumber, all inline. The class already has WriteExtrnalBlock for writing a block. I'll route the header through it instead of keeping a second copy. The name is oddly spelled, but renaming it is out of scope here. Before I switch, I need to check that WriteExtrnalBlock takes the same lock and updates currentLineNumber the same way. Otherwise line counting, and anything that depends on it such as file rollover, could change. A test should check two things: the header still shows up in the trace output, and currentLineNumber goes up by the header's line count. Another test should confirm that messages logged from the remote reporting thread are still not sent to remote reporting.